The library-client test for the Mirolix service packs test-posting, real posting, reading back the last meter date, reading a day's value, the missing-day fault and the wrong-password refusal into one test. When it fails, it is hard to tell which operation broke. Its message checks are loose, so wording changes to the confirmation texts can slip through. I want each operation covered by its own focused test, with the exact test-post and post confirmation messages pinned. The last-meter-date check should prove it returns the latest reading, not just the most recently posted one.

Right now LibraryPostsTestPostsAndReadsBack calls testpostdata and only checks that the reply contains "would store 1". It then calls postdata with a payload that has a second PV system block spliced in before the closing ARData tag, and only checks that the reply starts with "Stored 2". It reads GetLastMeterDate and GetMeterValue for LB-1. A second client then expects a fault for a day with no reading, and a third expects "Authentication failed" for a wrong password. A failure anywhere hides the state of everything after it. The two readings also arrive in one request, already in date order, so "latest date" and "last posted" are indistinguishable.

I want to split this by operation. One test keeps the testpostdata and postdata checks plus the wrong-password refusal, now asserting the full strings "Test OK, nothing stored: would store 1 reading(s) for system(s) LB-1." and "Stored 1 reading(s) for system(s) LB-1." with a single reading. I still need to check that the service builds exactly that text, including the system list wording. A second test posts the November reading first and the October reading second, in separate calls, for its own system ID. It then expects GetLastMeterDate to give the November date, which pins the newest-by-date behaviour and not insertion order. A third test posts one reading and checks that GetMeterValue gives 7.25 for that day. It then expects a FaultException for the following day.

Each test uses its own system ID: LB-1, LD-1 and MV-1. The store is probably shared across tests in the class, and xUnit may run them in any order. Distinct IDs keep the last-date result and the reading counts from depending on what another test has posted. The wrong-password call still targets LB-2 and expects no storage, so it cannot pollute the others.

I keep the rule that a client which has thrown a fault is not reused. The missing-day fault sits in its own Using block after the successful read, and the refusal also gets a fresh client. I considered keeping the spliced two-system payload to cover multi-system posts. Here, though, it mixed that concern into the read-back checks. If multi-system posting needs coverage, it belongs in its own test, and that still needs a look. The helpers Client, Credentials and OneReading stay as they are.